When an instance segmentation execution fails and the cleanup delete of the server-side run also fails, the cleanup error replaces the real execution error, so the true failure cause is lost. The runner also stays stuck holding the run. The original error should propagate.

Right now the finally block in the execute method awaits instanceSegmentationClient.Value.DeleteAsync(run.Id) and only then sets run to null. If ExecuteCoreAsync throws and DeleteAsync then throws as well, the delete exception wins, so callers see a cleanup error instead of the execution's own exception. Because run is cleared after the await, a throwing delete also leaves run set. That is probably the same state the concurrency check reacts to, and if so every later call fails with "does not support concurrent executions".

I'll copy the id to a local and clear run before calling delete. A success flag set after ExecuteCoreAsync returns lets an exception filter swallow the delete failure only when execution has already failed. When execution succeeded, a delete failure still surfaces rather than being hidden. I could swallow delete errors in every case, but that would hide cleanup trouble on the success path.

Tests should cover three cases. A failing execute combined with a failing delete must surface the execute exception. A successful execute with a failing delete must surface the delete exception. After either case, a new execution must be accepted.